The setup view models reach the shared command type through a partial `Base.` qualifier and carry stale namespace imports, including an in-namespace `using Common.ViewModels`. How `Base` resolves depends on the enclosing namespace and is easy to break. I want every screen to import the shared command base explicitly and use the type unqualified, with unused imports gone.

Right now the EULA view model declares `AgreeEULACommand` and `DisagreeEULACommand` as `Base.CommandExecutor`. It also has a `using Common.ViewModels;` tucked inside `namespace Selnevel.IJ.ESetup.ViewModel.ViewModels`. The partial qualifier resolves only through whatever namespace lookup happens to find a `Base`. I need to check that it really lands on `Selnevel.IJ.Common.ViewModel.Base`. A new namespace called `Common` or `Base` under the ESetup tree could silently change what it means. The same pattern repeats across the other screens: Cancel, Finish, RestartNow/Later, OpenWebManual, and the wireless-router commands.

I'll add a top-level `using Selnevel.IJ.Common.ViewModel.Base;`, write plain `CommandExecutor`, and drop the inner `using Common.ViewModels`. While I'm in those files I'll also prune the imports that are probably unused there: Log, Log.Extension, EventHandler and the ESetup BaseClass. The compiler will tell me if I'm wrong. One edge case is an ambiguity error, if another imported namespace also defines `CommandExecutor`. Property names don't change, so XAML bindings should keep working. The check is a clean build and a quick pass through the EULA agree and disagree buttons.